The USB setup scenario's two "no wireless option" checks, in the scan and in the associate step, still compare against a status value that the shared ObjaccValue definitions no longer use. They should use those shared values, so that a printer without a wireless option still gets the -2 result.

Both paths in the USB scenario return -2 when WlanUtil.ConfirmWlanOptionStatus(dev) equals WlanOptionStatus.NotInstalled. The status enum now lives inside ObjaccValue, and other files reach it through a static using. The analyzer test maps a "0" reply to WlanOptionStatus.Disconnected, so Disconnected is the member that means no option is installed. I could add a static using here too. Instead I qualify the name as ObjaccValue.WlanOptionStatus.Disconnected, which matches how this file already writes ObjaccValue.WlanReportCode.None.

Only Disconnected leads to -2. BuiltIn and NotSupported both carry on into the scan or the association. NotSupported is also what an empty reply maps to, so that case probably deserves a separate look.

A scenario test should stub the status as Disconnected. It should then check that the scan returns -2 with an empty AP list, and that the associate step returns -2 with WlanReportCode.None.